The polar-point task is cluttered with explicit casts to IFullPointRecord on every call into ViewerCommands.AddLine, GeometryOps.Distance and GeometryOps.Bearing. They make the code harder to read, hide what is actually passed, and clash with the cleanup under way in other drawing and geometry commands. The wanted result is the same calls without the redundant casts and with no change in behaviour.

In PolarPointTask, the highlight routine and the point-validation routine cast both the station from context.pointList.GetStation() and the target point (context.currentPoint or point) to IFullPointRecord before passing them on. The same pattern is being removed in other commands, such as GeometryCommandParser, PointCalculationCommand and TriangleSolverCommand. That suggests the casts are leftovers and add nothing. I probably only need to check that the station and point types already convert implicitly to the parameter types of AddLine, Distance and Bearing, so dropping the cast picks the same overload.

The risk is overload resolution. If an overload takes a more specific point type, or GetStation returns a type that is not implicitly an IFullPointRecord, removing the cast could pick a different method or fail to compile. So I look at the overloads before touching anything. The logic stays as it is: the coincidence check on distance.IsSignificant(), the bearing check and the measurement conversion. A test should confirm that a coincident station and target are still rejected, and that distance and bearing for a normal target are unchanged.